Building a filter with a non-equality comparison (greater than, like, and so on) forces callers to also pass a combination operator, even though And is the usual choice. That makes ordinary queries wordy. Callers should be able to omit the combination operator, with And assumed.

Right now WhereInfo has two constructors I care about. One takes a property, a single parameter and a CombinationOperator, and assumes Equals. The other takes a property, a parameter list, a CriteriaOperator and a CombinationOperator. There is no form that takes a comparison operator without also taking a combination operator. So a caller who only wants a different comparison still has to spell out CombinationOperator.And. The collection's generic Where<K> and the IEntityCollection.Where interface method have the same gap.

I'll add a WhereInfo constructor that takes a property, parameters and a CriteriaOperator and chains to the full constructor with CombinationOperator.And. Chaining keeps the field setup in one place. I'll add matching three-argument overloads to the generic Where<K>, the IEntityCollection interface and its explicit implementation. Any other implementers of IEntityCollection probably need the new member too, so that needs a look. A test should check that the shorter forms produce an And combination with the given comparison operator.